SalesOrderDAL.cs is still on the test suite's exclusion list of distribution DALs whose stored procedures are not written yet. Its procedures now exist, so the test should check it like every other DAL. Otherwise drift between this DAL and its procedures goes unnoticed.

The test class in BELTATRO.Tests keeps a list of DAL file names to skip. The comment groups "006 (part 2, issue 16)" distribution DALs whose procedures are not written yet: InventTransDAL, InventoryDAL, PurchaseReceiptDAL, QuotationDAL, SalesIssueDAL and SalesOrderDAL. The sales order procedures are probably in place now, so keeping SalesOrderDAL.cs in the list only hides it from the check. The exclusion is a stopgap, and it should shrink as each DAL gets its procedures.

The fix is to take "SalesOrderDAL.cs" out of that line and leave QuotationDAL.cs and SalesIssueDAL.cs beside it, still excluded. I am not changing the comment, because it describes the group and not each entry. I should check that every procedure SalesOrderDAL calls exists under the exact name. Otherwise the test fails as soon as the file is no longer skipped, and that failure is what the test should catch: each name a newly included DAL calls must match a real procedure.